Two things can throw in the main window during normal use. Serial data that keeps arriving while a reply is being read can make the read fail, since the amount asked for is taken again from the port's count of waiting bytes. Typing in the interface minimum box also breaks the status refresh: while the box is empty or holds only ".", turning its text into a number throws. Reading should never ask for more than the buffer holds. The second status label should keep its last value until the box holds a number again.

In the receive path the code sizes a byte array from `serialConnect.COM.BytesToRead` (for `currentReciveBuffer` I can see this, and the first branch probably does the same) and then calls `Read` with `BytesToRead` as the count. That property is read a second time. If more bytes land between creating the array and calling `Read`, the count is larger than the array and `Read` throws instead of reading. The fix is to pass the array's own length as the count, in both branches. The extra bytes stay in the port for the next pass. The CRC check already covers only the first `nextReciveBufferLength` bytes, so a longer first buffer was expected anyway. `Read` may still return fewer bytes than requested. That is a separate matter and I am not changing it here.

In the quick-set status refresh, `label_status_2_value` is computed as `Convert.ToSingle(textBox_interface_min_value.Text)` minus `first_refer_distance`. That call throws on any text that does not parse, and the box is half-typed all the time while someone edits it. I'll use `float.TryParse` and set the label only when it succeeds, so the label holds its last value in the meantime. I chose this over clearing the label or showing zero, because either of those would flicker a wrong reading while the user types. The other labels in the block keep updating as they do now.

The upload handlers in the other forms now accept a reply only when the receive sign is set and the buffer is long enough. Those checks rely on `currentReciveBuffer` having the size that was actually read, so this fix fits with them. Tests should cover two cases. First, the status refresh must run with the box empty or ".", not throw, and leave label 2 unchanged. Second, with the device muted, an upload must keep its earlier values and release its buttons afterwards.